In the diagnostics window, the archive search and the profile-list check use Pro11HistoryMax as their result limit. That constant is a history cap and has no tie to these queries. Both should ask for and list a fixed ten items, so a change to the history cap no longer moves how many results the diagnostics return.

Right now the archive-retrieval stub calls VectorMemoryService.Instance.SearchAsync with Pro11HistoryMax as the result count. The profile listing does profiles.Take(Pro11HistoryMax). The name says history maximum, but these are a vector search limit and a display cap. They only happen to share a number. If someone tunes the history cap, these diagnostics quietly change with it. The same mix-up shows up in sibling partials of DiagnosticsWindow. Pro14EventLogMax is used as a colour byte and a progress clamp, RpaActionLogMaxLines as a substring length, and ProRefreshIntervalMs as the log buffer capacity. Those get fixed alongside this, with the buffer display pointing at TTNetDiagStore.MaxLogEntries.

I use the literal 10 at both sites instead of making yet another shared constant. The number is local to each call and reads clearly in place. The only behaviour change is if Pro11HistoryMax was not 10, and that still needs checking. The "共 N 个档案" line still reports the full count, and only the per-profile lines are capped. A test should check that the search asks for 10 results with the "web_" prefix and that at most 10 profile lines are logged.